The two high-order character tokens, HighOrderCharacter and HighOrderMaxAscii, do not round-trip. The character given back for each token maps to Undefined instead of back to the same token. Both directions should agree on the first and last 8-bit characters, 128 and 255.

Right now the token-to-character conversion returns 'Ĩ' for HighOrderCharacter and 'ɕ' for HighOrderMaxAscii. Neither character has a case in GetTokenValue, so it falls through to Undefined, and a comment already admits this. Any code that converts a token to a character and then tokenizes that character loses the token. The names suggest the intended characters are the first and last high-order 8-bit values, so I'll use '\x80' and '\xFF'.

I'm fixing both directions. GetTokenValue gets cases for '\x80' and '\xFF' next to the EqualsSign case, and the reverse method returns those same characters. I'm not keeping the odd characters and teaching GetTokenValue about them, because they have no clear meaning. I still need to check that no other case in the switch already uses 128 or 255, since a duplicate label won't compile. A test should round-trip both tokens through character and back, and also check that '\x80' and '\xFF' tokenize to their own tokens rather than Undefined.